Downloading a file that already exists locally and is longer than the remote one leaves old bytes at the end. The remote path is also rebuilt from RemoteDirectory, which can name the wrong file. Each download should be an exact copy of the listed remote file.

DownloadFile opens the target with File.OpenWrite. That call does not truncate, so writing a shorter remote file over a longer local one keeps the old tail. The remote path is also rebuilt by joining RemoteDirectory and fileToDownload.Name with a single slash. If RemoteDirectory is empty, this probably gives "/a.csv" at the server root. For a relative directory such as "in", the result depends on the session's start directory, and it may not point at the entry that was listed. The SftpFile from the listing already carries FullName, the server's absolute path, so I pass that instead of rebuilding the string. I switch to File.Create, which truncates an existing file or creates a new one.

The timestamp code after the Using block stays as it is, so it still runs after the stream closes. The callers that produce the SftpFile, and the single-file download, still need a look for the same path joining. A test against the local sshd fixture should do two things. First, write a longer file to the target path, then download and check that the content equals "Inhalt von " (with its trailing space) plus the name exactly. Second, use a relative RemoteDirectory "in" and check that the right files arrive with their remote last-write times.